The PullNewAct export includes rows with Status -1, but the admin listing hides them. An exported file therefore contains records that admins never see on screen. The export should show the same set of rows as the listing, apart from its row cap.

The export action builds a search dictionary and calls AdminContentOther.IndexData for "PullNewAct", ordered "Id desc", page 1, up to 20000 rows. It passes an empty string as the extra-condition argument, so no status filter applies. The comment above the call even says that, unlike the listing's IndexData, it passes no extra condition. The listing probably supplies a condition that excludes Status -1, which is most likely how deleted or hidden rows are marked. So the export leaks rows the UI suppresses.

The simplest fix is to pass " and Status>-1" in that same condition slot, matching the listing's convention. That beats filtering tableData afterward, which would still spend the 20000-row page on excluded rows. The leading space and "and" matter because the string is probably appended to an existing WHERE clause. It is still worth checking that the listing uses exactly this expression, and I'll update the comment to match. A test should confirm that a Status -1 record is absent from the export while Status 0 and higher rows remain.